Test setup should lay items the way the game does. Today the track is a row of fixed sections built up front, and single items and boss attack points are dropped straight into the scene. They are initialised by hand and attached to a section afterwards. Now that the track is being moved onto the section generator, which lays pooled section prefabs ahead of the player, tests need a way to put one item, monster or boss attack point at a given spot through that same generator. Behaviour that depends on how sections spawn their contents is then exercised, not bypassed.

Until now `Scenes` built a fixed `Sections` array, each section placed at 100 units times its index plus 50, with one long ground collider. `Scenes.Place` spawned a pooled item, called `Init` and `SetData` itself, and attached it with `InSection`. `BossSectionLayer` triggered `LayBossFight` once the player came within 100 units of `BossFightZ`. The track is moving to `CreateSectionManage`, which lays the section prefabs named in `sectionNames` from ItemPool ahead of the player, with each prefab carrying its own ground and items. The old `Place` path no longer matches how anything reaches the world, so the test helpers have to feed the generator instead.

In `Boot` I mean to register a fresh ItemPool prefab per call. Its factory makes an empty object with a `RoadSection` and reparents the given items under it. Then I ask `CreateSectionManage.Instance.CreateSection` to lay it at the origin facing forward. The section sits at the origin, so each item keeps the world position the test gave it. A counter gives every laid prefab a unique name, so repeated calls never collide in the pool. `MakeItem`, `MakeMonster`, `Place` and `PlaceAttack` are all built on this. They belong with the test boot code, not with the scene description. `Place` stops calling `Init` and `SetData` itself because I expect `CreateSection` to do what the generator does with a section's items. That needs a look, or items would go uninitialised.

Edge cases: `Lay` needs `CreateSectionManage.Instance` to exist, so the scene must be built first. The factory captures existing objects, which only works if the pool runs it exactly once, so that is worth checking. Tests should pin that a placed item ends up under a `RoadSection`, at the requested position, and is initialised. They should also check that boss attack points keep their type, speed flag and lanes.